Connect, disconnect and transaction responses from the communication runtime must carry the invoke id of the request they answer, so the frame application can match each asynchronous response to its call. Today the connect, disconnect and transaction request handlers record something named `id` rather than the request's invoke id, so responses may not correlate.

In the connect handler I create a new `Connection`, set `ConnectRequestId`, give it a fresh GUID as `ConnectionReference` and keep the callback. The disconnect handler, after the `FdtMethodCallCheck` state check, sets `DisconnectRequestPending` only when `activeConnection` is not null and reports success either way. The transaction handler stores `fieldbusFrame` and `TransactionRequestInvokeId`. In all three spots the stored value is `id`, while the value that identifies the caller's request is `invokeId`. Whatever `id` resolves to (probably a leftover name; I still need to check whether it compiles at all or binds to some other member), it is not what the later responses, such as `OnDisconnectResponse`, should echo.

I will store `invokeId` in all three places and touch the disconnect comment so it says invoke id. I am leaving the rest alone: the null-connection disconnect path and the rule that a later transaction overwrites the pending one. A test should issue connect, disconnect and transaction calls with distinct invoke ids and check that each response returns exactly the invoke id of its own request, including when a second transaction replaces the first before the cycle.